In the method that adds an enumerated Windows package to the package list, the local variables have misleading names. The AppPackage being built or merged into is called `ioctPackage`. The manifest reader object is called `rootdir`, though it is an AppxManifestInfo and not a directory. These names make the merge and classification logic harder to read and review. Rename them so each one says what it holds: the app package and the manifest info. Behaviour must not change at all: same merging, same sorting of packages within a family, same component-type classification, same return values.

This method works in two branches. First it looks up an existing entry with FindByBeginningOfFamilyName using the package's family name. If one exists, it walks that entry's Packages. Where ComparePackages says the new package is preferred, it inserts the package at that index; otherwise it appends it. The merge branch does not return true, and the comment there says merges are not counted. If no entry exists, it builds a new AppPackage of type WindowsApp and reads the manifest through an AppxManifestInfo via GetMetroAppname. It copies display name, publisher, executable, logo, install location and background colour. It sets ComponentType through an ordered chain: framework, the Store, SecHealthUI and Edge family names, a location under the Windows folder, then AppListEntry "none". It fills in the per-user install state, calls Add and returns true.

The trouble is naming only. The same local holds the found family entry in one branch and the freshly built entry in the other, and it is called `ioctPackage`. That name is unclear and does not describe an AppPackage. The manifest helper is called `rootdir`, which suggests a path string. A reader skimming lines like `rootdir?.LogoPath` or `rootdir.AppListEntry == "none"` has to stop and check the type. I'll rename them `appPackage` and `manifestInfo`, which match their types, AppPackage and AppxManifestInfo.

I could split the single variable into two, one for the found entry and one for the new one, since the branches never share it. That would be a larger change to the control flow. Keeping one variable that is simply renamed leaves the structure exactly as it is, which is what a pure rename should do. I'm also not touching the odd redundant null-conditionals, such as `manifestInfo?.DisplayName` right after a `new`, or `package?.InstalledDate` after `package` has already been dereferenced. Cleaning those up is a separate concern, and mixing it in would make this harder to verify as behaviour-neutral.

The edge cases are really about missing a spot. Every use has to move together: the assignment from FindByBeginningOfFamilyName, the null check, the Insert and Add calls on Packages, every property assignment, each branch of the ComponentType chain, the IsInstalledForCurrentUser loop, and the final Add. Both the null-conditional and the plain dereferences of the manifest object need renaming, including the BackgroundColor check and the AppListEntry comparison. I need to confirm that neither new name already exists as a field, property or parameter in scope. If one did, the rename could silently bind to the wrong thing or fail to compile. Elsewhere in the class I should probably check for a member named `appPackage`, and for a `manifestInfo` field.

Both names are locals, so nothing outside the method should need to change. Callers see only the return value and the side effect of Add. The comments inside the method mention AppPackage and the manifest by concept, not by variable name, so they stay accurate.

Existing tests, if any cover this method, should pass unchanged, and I would pin down behaviour rather than names. A first package of a family should create one entry and return true. A second package of the same family that ComparePackages prefers should land at the front of Packages, and the call should not report it as a new family. A framework package should come out as FrameworkApp even if its location is under the Windows folder. A manifest with AppListEntry "none" should give HiddenApp. With a user list where the current SID is installed, IsInstalledForCurrentUser should be true; with a null list it should keep the default.